The iOS plugin bindings no longer build now that the app's core helpers, logging included, live in the Utilities namespace. Some of the Galdarix.App namespaces the file imports are probably gone, and the error log level has a different name. The file should compile again and still pass error-level log messages to the native side with a stack trace.

The bindings import Galdarix.App.IO, Core, Network, Data and Util. With Core, Loom and Log now in Utilities, or at the global level in Loom's case, those namespaces probably no longer exist, so the using directives fail. Utilities is already imported, so I can simply drop the stale lines and keep the AR camera and tracker-manager imports. Keeping empty shim namespaces would only hide the move, and other callers such as QCARScanner and PluginFactory are already being moved over.

In the logging path, the else branch compares level against LogLevel.Error. The LogLevel that now resolves probably spells that member ERROR, so I need to rename the reference. The comparison stays >=, so anything at error severity or above that reaches the else branch still goes to _galdarixLog with StackTraceUtility.ExtractStackTrace(). This only holds if the new enum orders ERROR above the lower levels, which I still need to check. A test should pin down three things: the iOS build compiles, an error logged without a stack trace reaches the native call with an extracted trace, and lower levels never take that branch.